The donate-units form builds its unit widgets keyed by class and never removes them, so classes from an earlier request stay in the layout. If the form is opened again with a different set of units, widgets for classes no longer in the current unit list still show. They take up grid slots and make the counters area taller or wider than it should be. The form should show only the classes in the current unit list, packed into rows with no gaps, and size the counters area from the number of units actually shown.

Right now the creation loop over UnitsInfo looks up _allDonateUnits by ClassId and adds a widget only when none exists, and nothing ever removes one. The layout loop then walks every entry of _allDonateUnits, sets Active to true on each, and places it using the loop index i to decide row breaks. totalRows and unitCountersWidth are also computed from _allDonateUnits.Count. So a class left over from an earlier UnitsInfo stays visible, takes a slot in the grid, and inflates the computed width and height.

I'll keep the widget cache as it is and filter at placement time. For each cached item I check whether UnitsInfo has an entry with the same ClassId, set Active to that result, and skip inactive ones. A separate counter, placed, counts only the shown items. The row-break test uses placed instead of i, so shown widgets pack into rows with no holes where hidden ones sit. totalRows and unitCountersWidth then use placed in place of _allDonateUnits.Count. I could remove stale widgets from _allDonateUnits and destroy them instead. But that needs teardown of the widget and its children, and I'd have to check how they are parented and released. Hiding is cheaper, matches how the list is already used, and keeps the widget if the class comes back later. The comment on the creation loop should now say that missing classes are hidden rather than left in the layout.

Edge cases: the modulo still assumes UnitsCountInTheRow is above zero. If no class matches, placed is 0, totalRows is 0, and the height goes negative by one row gap, just as it already does with an empty list. The width branch also gives a negative value for zero. I'll leave both as they are, since this change is only about hiding widgets. The Exists check inside the loop is quadratic, which is fine for a handful of unit classes.

A test should open the form with classes A, B and C, then again with only B and C. It should check that A's widget is inactive and that B and C sit at the first two grid positions. It should also check that the counters width matches two units. Another case should fill more than one row and confirm that hidden items don't cause early row breaks.